Deleting an Eje through ToDelete does not actually mark it as deleted in the database. The object's deleted flag is set in memory, but the save only writes id, key and name, so the row looks untouched and the record keeps showing up. Soft deletes should be stored in the table for Eje and the other catalog classes that delete the same way.

ToDelete sets IsEliminado on the Eje and then saves it through ToUpdate. ToUpdate only binds @IdEje, @ClaveEje and @NombreEje before running RecursosCg.script_update_ejes. Unless that script finds the flag some other way, the deletion never reaches the table. The doc comments already admit this. The other catalog classes (Entidad, Sector, Dependencia, Organismo, CentroTrabajo, Cuentapartida and the rest) share the same path, so they all need the same fix.

The code already sends deletes through the update path, so I won't write a separate delete script. Instead, ToUpdate will also bind IsEliminado as @IsEliminada. I'll use that one parameter name in every class, even where the property is called IsEliminado. The update resource scripts still need a look: each must read @IsEliminada and write it to the right column, or the parameter does nothing. Ordinary edits will now write the flag as well, so the in-memory object has to carry the current value. I'll update the doc comments for both methods.

A test should delete an Eje, read the row back and see the flag set. It should also check that a plain update of a live Eje leaves the flag cleared.